The client-item update reporting in the agent utility uses confusing variable names. The raw result of updating client items and the filtered list of "Updated" entries have near-identical names, one of them with a trailing "1". That makes the block hard to read and easy to get wrong when editing. Rename them so each name says what it holds. Console output must stay exactly the same.

Right now the method keeps the dictionary returned by manager.UpdateClientItems() in a variable called updatedItems. That dictionary holds client items of every result type. The filtered list of entries whose type is ClientItemUpdateResultType.Updated lives in updatedItems1. The filtered list is reused for the policy block and passed to WriteConsole for both the "Updated client item" and "Updated policy" lines. So the name that reads like "the updated items" actually holds the unfiltered client results, and the real updated list carries a meaningless suffix. The existing updatedUnknownItems name shows the pattern to follow. I'll rename the raw result to updatedClientItems, to match it and to mark it as client-item results. That frees updatedItems for the filtered list, which pairs naturally with addedItems.

This is a pure rename inside one method, so behaviour and output do not change. I need to update every reference: the Concat of updatedUnknownItems.Values with the client items' Values, both OfType assignments, and both WriteConsole calls. No other file depends on these locals. No new test is needed. Any existing check of the console text should still pass unchanged, and a compile confirms that no stale reference to updatedItems1 remains.